Theme.MakeEllipsisLabel names its font parameter "style", which misleads callers about what it takes and differs from the "font" naming the rest of the helpers use. It should be called "font", and every call site that passes it by name should still compile and behave the same.

Right now MakeEllipsisLabel takes an optional Font named style and copies it into a local font, falling back to Body. The name suggests a FontStyle or some text style, not a Font. FitText already calls its own parameter font. I'm renaming the parameter to font and dropping the local: font ??= Body gives the same fallback without a second name for one value. Since C# named arguments bind by parameter name, every caller that writes style: breaks at compile time. Here that is the _headline and _sub labels in CompensationPage, which pass Theme.Medium and Theme.Body, so they switch to font:. Other call sites across the project need a look too.

Nothing should change at runtime. The same Font still reaches the label, and the color argument and the 500 width stay as they are. While I'm in this code, I'm also tidying a few local names nearby. FitText's measure constant becomes flags so it no longer looks like the Measure function, and logo2 becomes logoKit. I'm also correcting a size comment in MainForm. A build is the main check. A test could assert that a label made with font: Theme.Medium carries that font and that leaving it out gives Body.